In the text box search panel, a forward search with the caret at the very end of the text, or a backward search that has already passed the start, can land on the match at that edge again instead of wrapping around. Both directions should treat these cases as a miss and wrap over the whole text.

Today startIndex is clamped with InRange to 0 through Text.Length - 1 before IndexOf or LastIndexOf runs. For a forward search from the end of the text, that pulls the start back onto the last character, so a match there is found again. For a backward search whose startIndex has dropped below zero (the selection-length adjustment can do this), the start is pushed up to 0, so LastIndexOf still looks at the first character and can return a match at position 0. In both cases the search should start from nothing and fall into the wrap-around path that the loopedAround logic already handles.

I clamp by direction. Forward gets 0 through Text.Length, which IndexOf accepts and which finds nothing at the end. Backward gets -1 through Text.Length - 1. LastIndexOf probably does not accept -1 on non-empty text, so when startIndex is below zero I set index to -1 directly and never call it. I still need to check how the miss branch uses startIndexResolved, since a -1 or Text.Length bound changes what "not yet searched" covers. Tests should cover a one-character match at the end with the caret at the end, a match at position 0 searched backward from the start, and empty text.